Level 15 ("第15关") has the wrong fourth entry in its array: it lists 40 where 60 should be. Every other level uses four consecutive IDs, so level 15 should use 57 through 60. As it stands it probably loads a repeated item from an earlier level and never uses item 60.

The level table in `AllData` maps each level key to a `levelCell` whose int array holds four IDs. Each level advances by four: 12 has 45–48, 13 has 49–52, 14 has 53–56, 16 has 61–64, and so on. Level 15 breaks the pattern with 57, 58, 59, 40. That is almost certainly a typo for 60. ID 40 probably belongs to an earlier level, so it would show up twice, and 60 would never be referenced. The fix is to change 40 to 60. The other fields stay as they are: the `1,396,1` values and the name.

I'm not changing how the table is built or deriving the IDs from the level index. The table is explicit data, and other levels may deviate on purpose. I still need to check that ID 60 exists in whatever table these IDs index. A useful test would assert that every level's IDs are unique across all levels and that level 15 resolves to 57–60.